The rule runners always hand back zero. Callers get the same answer when a rule runs and returns a value, when it returns nothing, and when the run fails, for example because the iLogic add-in is not loaded. A caller should get the rule's own result when it runs, zero when the rule gives no result, and a distinct failure value when the run throws. Without that, callers cannot tell success from failure.

Every run method in iLogicRuleAutomation calls into the iLogic automation object through type.InvokeMember. When runResult is null it returns 0. When runResult is not null it falls out of the try and also returns 0. The empty catch swallows any exception and returns 0 as well. The comments say so outright: every path returns zero. The fix is to return Convert.ToInt32(runResult) right after the null check in both branches of the first method (RunExternalRuleWithArguments and the plain run) and in the second run method. The final fallback becomes -1, so only the catch path reaches it. I keep null mapping to 0 rather than -1, because a rule that returns nothing still ran. A result that cannot be converted to an int throws inside the try and becomes -1. That is acceptable, but callers should know. I also update the summary on GetiLogicAutomation: a missing add-in now surfaces as -1.

There is a second problem in the caching factory. It releases the caller's Inventor.Application handle on later calls. If that handle is the same object the cached runner holds, the release breaks the runner. I make mApp internal so the factory can compare the two with ReferenceEquals and skip the release when they match. Tests should pin down all three run outcomes: a rule result, a null result giving 0, and a thrown exception giving -1. They should also cover a repeated factory call with the same application object. Callers that compare against 0 probably need a look.